This publication process class spells out Publisher.Infrastructure.App.AppInfo and Publisher.Infrastructure.App.DataProvider in full on every call, while the same file already uses AppInfo unqualified for AppInfo.PROMOBCOMPONENTID. The mix makes the methods noisy and inconsistent. It is part of a wider cleanup of redundant code across the publisher. I want the calls to read the short names consistently, with exactly the same values read, the same server calls made and no change in behaviour.

PreCopy reads "SourceFolder" through the fully qualified Publisher.Infrastructure.App.AppInfo singleton. GetVersion reads "ComponentVersion" the same way. CreatePublication asks the fully qualified DataProvider for the Library program version, reads the serial number from the "Integration" PublicationIni entry, and posts the compatibility record. A few lines further down, AppInfo.PROMOBCOMPONENTID already compiles without the prefix, so the Publisher.Infrastructure.App namespace is in scope here. The long prefixes are pure redundancy.

I plan to drop the prefix on every AppInfo and DataProvider reference and change nothing else. DataProvider is probably in the same namespace as AppInfo, so the existing import should cover it. I still need to check that no other type named AppInfo or DataProvider is visible in Publisher.Process and makes the short name ambiguous or binds it to the wrong class. The compiler will flag an ambiguity, but a silent binding to a different type would not show up. I am leaving Publisher.Entities.PublicationIni qualified, because I have not checked whether that namespace is imported here. I am also leaving the existing comments about SourceFolder versus the sourceFolder argument, and about where the compatibility version comes from, as they are. Those are behaviour questions outside this cleanup.

No new tests are needed. The build succeeding is the main check. Any existing test around CreatePublication should still see the same arguments passed to PostCompatiblesComponents: the serial number, _componentFilesList.ComponentID, and a compatibility object whose CompatibilityVersion comes from GetProgramVersion(eComponentType.Library).